The main form does not react when the window is resized, so its grid layout stays stale. Its load and close logic also appears not to run. The install-directory lookups in the main form and the system form produce a file URI instead of a usable folder path. The form should lay itself out and start up properly, and these lookups should find the real install folder on the desktop.

Today frmMain_Resize has no Handles clause. Unless something wires it with AddHandler, it never runs, and m_SellatorGridMain is never repositioned to (0, 0) or resized. frmMain_Load and frmMain_Closed have the same gap. I am adding Handles MyBase.Resize here and the matching clauses on Load and Closed. Before that, I still need to search for any AddHandler for these events. If one exists, the handler would fire twice.

CheckForNVSIP takes the path from GetName().CodeBase. That is a URI with a "file:" scheme and forward slashes. The code then strips the prefix by hand, and clsMain strips a fixed 8 characters, which only suits one URI form. Using Assembly.Location gives a plain file-system path directly. I am making the same switch in clsMain and in frmSystem's btnExplorer_Click. The old "FILE:" check can stay. It no longer matches a plain path, so it is harmless. A test should pin down that the resolved directory is a native path and that the grid fills the form after a resize.